The messages shown to end users when validation cannot decide are fixed in code and cannot be changed. These cover restricted or busy servers, unresponsive servers, greylisting and mailboxes over quota. Integrators need to reword or localise them the same way as the other status messages, while keeping the current wording as the default.

In this class the four texts are private const strings: _restrictedMessage, _unresponsiveServer, _greyListedMessage and _quotaMessage. Each one says the result is assumed valid. Because they are consts, the wording is fixed when the code is compiled. The StatusMessage switch in another file, and the no-MX messages, are moving to a shared UserMessageLogic.UserMessages table keyed by UserMessageType. These four should read from the same table. I keep the field names and make them static expression-bodied properties. That way every existing use in this file stays unchanged, and each access picks up any replacement that is current at that moment. A static readonly field would not work, because it would capture the text once.

The table needs entries for Restricted, Unresponsive, Greylisted and OverQuota, and their defaults should match today's text. The greylist text has a double space before "Assuming valid"; I still need to check whether that should be kept exactly. A test should check that the defaults come back unchanged and that a replaced message appears in the result.